When recording a new print job fails, NewJob only logs the error and carries on as if the insert worked, so the following steps can touch another job's record. A job that cannot be recorded should be reported as a failure, and no other job's record should change.

Today NewJob wraps the insert's ExecuteNonQuery in a try whose catch only writes the exception to the log. The method then goes on as normal and takes the highest job ID in the table to be the new job. When the insert has failed, that ID belongs to an older job, so the later steps act on the wrong record. The return contract already has a failure value: -1 is returned for duplicates and never 0. I want a failed insert to use that same value, so the caller treats the job as not recorded and probably deletes it, as it does with duplicates. I prefer this to retrying or rethrowing, because rethrowing would change what callers have to handle.

In the catch I keep the log entry, close the connection so it does not stay open on the early exit, and return -1. The doc comment should say -1 also covers "cannot be recorded." A test should make the insert throw and then check that NewJob returns -1, that the connection is closed, and that the most recent existing job row is unchanged.